Changing calendar day hours misbehaves in two situations. When schedules are copied to other employees and one day is blocked by restrictions, the whole operation stops at that point, so the remaining days and employees are never processed. The restriction error should instead be reported once, after everything allowed has been saved. Also, when several users are updated, every user gets hours taken from the requesting user's schedule rather than from their own. Each user should get hours based on their own schedule. Both problems leave calendars partly or wrongly changed.

Today `Handle` covers two paths. In the copy path it walks `request.SchedulesToCopy`, builds a new command per target user and day, and calls `Handle` on itself recursively, then returns without saving or notifying. The normal path saves, calls `NotifyDayPatternListeners`, and at the very end throws if `_failedByRestrictions` is non-empty. A day-off case deeper in the method also builds a `commandForDayOff`, decrements it and recurses into `Handle`.

The trouble is that `_failedByRestrictions` is an instance field shared by every recursive call. Once any nested call records a restriction failure, that call's own closing check throws. The exception climbs out of the parent loop and the remaining copies are skipped, which contradicts the intent stated in the comments: the failure should surface only after everything allowed has been committed. The copy path itself never checks the field after its loop, so the outer request would not report the failure if the nested calls did not throw first. The second problem is separate. In the multi-user loop the source schedule is fetched with `request.UserId` instead of `scheduleToCopy.UserId`, so every user in the list is computed from one user's schedule.

I cannot add a parameter to `Handle`, because its signature comes from `IRequestHandler`. So I will track how deeply the handler has recursed: a `_nestedHandleDepth` counter and a small `HandleNested` wrapper that increments it, calls `Handle`, and decrements it in a `finally` block. That way an unrelated exception from a nested call cannot leave the counter raised. Both recursive call sites go through the wrapper. The final throw is guarded with a depth of zero, and the copy path gets the same guarded throw before its `return`, so only the outermost call reports the accumulated message once. Moving the body into a private method with an explicit "nested" flag would also work, but it would touch much more code for the same result.

While in the copy loop I will switch the iteration to `userDayParams`, the per-user parameters built earlier in `Handle`, so it matches how the rest of the method iterates. I still need to confirm that `userDayParams` holds the same entries, with `Days` and `UserId`, that `request.SchedulesToCopy` held in this branch. The schedule lookup changes to `scheduleToCopy.UserId`. The day-off recursion passes through the copy branch of a nested call, so its failures now also accumulate instead of throwing midway.

Tests should cover three cases. First, copy schedules to several users where one day breaks a restriction: the other days must be saved and exactly one exception raised at the end. Second, a multi-user request where users have different schedules: each user's resulting hours must come from their own schedule. Third, a nested call that throws for an unrelated reason: the next top-level request must still report restriction failures, which shows the depth counter went back to zero.